In the block list UI, the local variable names are unclear or misspelled, and they make the code harder to read than it needs to be. The prefab reference is called temp, each instantiated cell is called mater, and the cell transform found by name in the update path is called UIObjTransform. Similar vague or misspelled names also appear in neighbouring UI controllers. I'd like these renamed to say what they hold, with behaviour left exactly as it is. Future changes to how unlocked blocks are shown should be easier to follow and review.

CreateBlockList takes the unlock-block item prefab from resourceManager and walks NeedUnlockBlockScoreList. For each name it instantiates a cell. If the accumulated score reaches the key, it clones the block, hides the cell's "Image" child, and parents the clone under the cell. It then sets the "Text" child, names the cell after the block, and parents the cell to this object. UpdateBlockList later finds those cells by name. It skips any cell whose Image is already hidden and does the same clone-and-hide step for newly unlocked names. The logic is fine. The trouble is the names. temp holds a prefab, not a temporary. mater means nothing. UIObjTransform doesn't say that it is one cell of the list.

I'm choosing a pure rename and not a restructure. The clone, scale and hide sequence is duplicated between the two methods, so pulling it into a helper is tempting. But that would change control flow, and it would mix a readability pass with a behavioural one. I'll rename temp to itemPrefab, mater to blockItem and UIObjTransform to itemTransform. Everything else stays as it is: the FindChild calls on "Image" and "Text", the AccScore comparisons, the scaling and the parenting. The comment that says the cell takes the block's name so UpdateBlockList can find it stays accurate, because blockItem.name is still set to name.

The edge cases to watch are scoping and shadowing. Each new name must not collide with a field or another local in these methods. clone, hexObj, text and name are already in use, and the new names differ from all of them. itemTransform lives inside the foreach in UpdateBlockList, just as the old variable did. Both methods keep their own local names, so a single replace-all across the file is only safe if I check each hit.

The same kind of cleanup belongs in the sibling controllers. In EndBannerController, temp becomes imageObj. In SettingButtonController, command and go become buttonNameList and btnName. In OtherPlanetListController, identify and parrentItem become clearer names. PlanetHorizontalList has misspelled private names (endMoveDirction, ChanegGameObjToUI, childAssitObj) to correct. The cross-file one is ResourceManager's AddOwnednUnlockBlock, which becomes AddOwnedUnlockBlock. That method has to be renamed at its definition and at every call site, or the build breaks. I need to search the project for any other callers.

There is no behaviour to test, so the check is that the project compiles and the block list looks the same. Cells should still be named after their blocks. Unlocked cells should show the scaled clone with the Image hidden. Locked cells should show the score-limit text. Running UpdateBlockList after a new unlock should still find the right cell by name and add exactly one clone.